The site-origin assignment grid on the ingredient edit screen should build its Site lookup columns with the standard options, like the customer-origin grid does. The extra "show code and description with entity name" option is probably no longer supported by the lookup helper, and the screen must still compile and show site code and description.

Right now CreateGridContext in EditIngredientSiteOriginViewModel calls AddSubEntityLookupEditFields on x.IngredientOrigin.Site with showCodeAndDescriptionWithEntityName set to true. Sibling grids pass their own named options (showCommandButtons on the customer-origin grid, alwaysReadonly, canSelect, lockEditing, showBlockedEntities elsewhere), and all of them are being cut back to the bare selector. So the helper is probably down to its default form, and any named option that no longer exists breaks the build. I drop the argument instead of adding a site-specific overload, because that keeps this grid in line with the customer-origin one.

The rest of the grid stays as it is: the Folder label on Site.Folder.DisplayValue, the one-way Origin command field with its dynamic read-only state and tooltip, and DynamicItems pointing at ValueRows. One risk is that the Site column headers may no longer carry the entity name, so saved column layouts still need a look. A test should check that the grid context builds, that the Site lookup columns are there next to Folder and Origin, and that read-only rows still disable the Origin button.